In the data editor under Mono, clicking a member's Active checkbox does nothing useful: the box does not show as ticked for active members, and clicking it does not deactivate them. Typing into a cell can also be lost, because the edit is committed as soon as the cell's editor opens. Both should work as they do on Windows.

Today the load loop converts field 18 to a Boolean b, then stores CStr(b) back into the string array and adds the row. The checkbox column is left holding the text "True" or "False". The column ticks only for a Boolean, so on Mono the box shows wrong and a click does not toggle it. I still convert, so a bad value throws as before. After adding the row I set Cells(18).Value to b, using the row index that Rows.Add returns. Keeping s(18) = CStr(b) is harmless because it is overwritten at once.

The MouseLeave handler calls EndEdit, which commits the edit. Under Mono, opening a cell editor under the pointer raises MouseLeave even though the pointer is still over the grid. That ends the edit before the user types anything. I return early when Cursor.Position, mapped to client coordinates, falls inside ClientRectangle. The same guard is probably needed in the posting page's two grids. The test should click real points: tick state "True" for Abbot, one click deactivates him, and a typed City is saved.